The combat test helpers cannot yet build the ground enemies that a tower-defence level test needs. A species' own fields can only be set after the enemy is already awake. An enemy also cannot be made as a prefab that waves spawn copies of. On top of that, the helper that makes an "inactive" object hands the component types to the constructor, so those components wake while the object is still active, before the test has set anything on them. Tests should be able to configure enemies and use them as prefabs, and every component should start from its default values.

Inactive builds its object with new GameObject(name, types) and only then calls SetActive(false). The components therefore exist, and probably have already woken, on an active object. The whole point of the helper is to let a test fill in fields before anything wakes, so this defeats it. I want to create the bare object, deactivate it, and then add each type myself. Adding them one at a time also lets me pass each one through Defaults. I expect that puts each component in the state the editor would give it, so a component added in code is not missing values a prefab would have. Every caller of Inactive benefits, not just the enemy builder.

Enemy<T> sets up the shared soldier parts: body, foot, and the two view fields. It gives a caller no hook before it calls SetActive(true). A TD wave spawns species with their own fields, so I am adding an optional Action<T> that runs after the view fields are built and before activation. I am also adding an optional parent. Under the prefabs transform the enemy is a template rather than a live actor. I parent it with worldPositionStays false, right after creation, so the position set afterwards is still the one the caller gave. Both new arguments default to null, which keeps existing calls unchanged.

While here, I am noting in DamageTests why it runs ten frames before the first hit: hits that land within minTimeBetweenDamage of each other count only once. Tests should confirm that a field set through the callback is already in place when the enemy wakes. They should also confirm that an enemy built under the prefabs parent can be copied by a level's spawner.